When a single column's definition changes, the installer should rebuild only the indexes that contain that column. Today, making CHILD.PARENTKEY NOT NULL also drops and recreates NDX_CHILD_LABEL, an index that does not touch that column, merely because it is queued after NDX_CHILD_PARENT. Separately, a unique key that spans two columns, such as PARENT's key over CODE and NAME, must be dropped only once, not once per column. Unneeded index rebuilds are slow on large tables and clutter the log. Repeated drops of the same constraint can fail or leave errors in DBLOG.

In the index loop, each index is created (or its name is added to oIndexesCreated). After that, if the result is a success, the table is not new and oColumnsChanging is set, the index's comma-separated column list is split and checked against the changing columns. bAreColumnsUpdating appears to be the flag that records a match. Nothing resets it between indexes, so once one index matches, every later index in the same pass also looks as if it contains a changing column. That explains the symptom: NDX_CHILD_PARENT comes before NDX_CHILD_LABEL, PARENTKEY changes, and LABEL's index is rebuilt for no reason.

The smallest fix is to clear bAreColumnsUpdating at the start of each index's column check, just before the success, not-new-table and oColumnsChanging test. Then each index is judged on its own column list. I prefer this to tracking recreated indexes by name or rewriting the loop. The flag is meant to be scoped to one index, and resetting it there keeps the rest of the flow unchanged. It also needs to be false when the condition is not met, because then nothing in the index touches a changing column. Later uses of the flag in the same iteration probably rely on this per-index meaning, and I still need to check them.

The two-column unique key is a separate case. For PARENT, the drop of PARENT_CODE_NAME_KEY should be emitted once even when both CODE and NAME are involved. I still need to confirm where constraint drops are produced and whether they are already de-duplicated per constraint. If they are not, dropping by constraint rather than by column is the place to fix it.

The test should build the family metadata and link the unique key to NAME in column order 2, so it spans CODE and NAME. It then installs once, notes the last DBLOG key, sets PARENTKEY to NOT NULL, bumps LATESTCHANGEDTTM, clears the installer's metadata cache and installs again. It should check the PARENT and CHILD catalog descriptions, including NDX_CHILD_PARENT on the now non-null PARENTKEY, and that no new log row has a non-'Success' error. It should also check that no new log row mentions NDX_CHILD_LABEL in an INDEX statement, and that exactly one statement drops PARENT_CODE_NAME_KEY. It needs to take the installer lock and release it in a finally block that also drops the family, so a failure does not leave metadata behind.